The options model and the code that uses it refer to enum members that no longer match how the enums are declared now: output format, file-name mode, sheet language, cell kinds, cell format and sheet-write modes. The project should build again and keep its behaviour, with option defaults, auto-format resolution and sheet-language selection reading from the current member names.

In this file, ResolvedResultFormat-style logic compares ResultFormat against ResultFormat.AUTO and returns the static ResultFormatAuto, which defaults to ResultFormat.XLSB. The output file name field defaults to ResultFileName.FILENAME_AND_SHEETNAMES. The language check switches on ResultSheetLang.SYSTEM, JAPANESE and ENGLISH. SYSTEM treats only the exact culture string "ja-JP" as Japanese, and any other culture yields English. These names probably no longer exist on the enums. The fix is to point each reference at the current member: Auto, Jap and Eng for the language, Auto for the format, xlsm for the auto format and Depend for the file-name default. I am not adding compatibility aliases on the enums. That would keep two spellings alive for every value and hide which one is meant.

The defaults need care. I need to confirm that xlsm is really the format meant by the old XLSB default, and that Depend matches the old file-name mode. If they do not match, the default output changes. The comment above the AUTO check still says the default is XLSB, so it probably needs updating. The same renaming has to happen wherever these enums are used: the diff engine's DiffCellType assignments, the writer's CellFormats, ResultFileName and SameSheet checks, and probably serialized option files, whose stored names might stop parsing. A test should check that Auto resolves to ResultFormatAuto, that each language value picks the right language, including the exact "ja-JP" rule, and that a new OptionModel keeps the intended defaults.